Two parts of the PLC data export disagree with what the controller expects, so parameters sent to it come out wrong. For a free curve, the address list repeats the Y-movement parameter once for every key point, when it should appear once, ahead of the per-point X, Y and line-type entries. For a fly cutter, the curve type is written as 1 for Polygen3 and 0 for everything else, so a Sin curve cannot be told apart. The written codes have to match what the controller reads back.

In the free-curve branch, the code takes a FreeParams, gets its key points, and in the loop adds Para_D14_YRMov before each point's Data_D0_X, Data_D2_Y and Data_D4_LineType addresses. Para_D14_YRMov is a single parameter of the curve, not of each point, so the list gets a copy of it per point. That breaks the layout that GetStlList writes, per the comment just above. The fix is to add it once, before the loop, and keep the per-point entries indexed by i. When there are no key points, the list still holds the one parameter, which I think is right, since it belongs to the curve and not to any point.

In the fly-cutter export, the value written to DataAddr+6 is 1 for Polygen3 and 0 otherwise. The reader side, FlyParams.ReadData_KeyPoint, probably maps 2 to Polygen3, 1 to Sin and 0 to Polygen2, so writing and reading back mixes types. I considered casting the Enum_LineType value directly, but Line is 0 and the rest follow from there, so the raw enum values would not line up with the controller codes. An explicit mapping makes the encoding clear, and I'll note in a comment that it mirrors the reader. Line, and any type not named, still falls through to 0. I need to check ReadData_KeyPoint to confirm the codes.

Alongside this, the enum descriptions for Polygen2 and Polygen3 change to quadratic and cubic, and the generic MOVF/MOVD writers get a "K" prefix on their constants. Tests should check that a free curve with N points yields a single YRMov entry followed by three entries per point, and that a write then read of each fly curve type gives the same type back.